Asking a model type for its primary-key properties also returns every property that has no DataMapping attribute, so plain unmapped properties are treated as keys. Separately, float properties cannot be searched at all: they are left out of the searchable fields, and their data type is reported as "Single", a name the search does not recognise. Key lookups should return only real keys, and float fields should be searchable like decimal ones.

In the property-name collection, a property with a DataMappingAttribute is added only when its IsPrimaryKey matches the isPrimaryKey argument. The else branch for unmapped properties, though, adds them unconditionally, and the comment above the loop even says they are included whatever isPrimaryKey asks for. An unmapped property cannot be a key, so I will add it only when isPrimaryKey is false and reword the comment to match. The searchable-type switch matches on PropertyType.Name. It has a "Float" case, but no CLR type carries that name, so float properties, whose type name is Single, fall to default and are skipped.

I could add a "Single" case throughout the search code. However, the search validation already switches on "Float", and the parsing there is being tightened for that name, so I would rather keep "Float" as the one name the search uses. I will add "Single" to the searchable switch. Where dataType is set, float will map to "Float" and every other type keeps its CLR name. Criteria still comes out as "=", because only "String" gets LIKE. Nullable<float> stays "Nullable`1" and is still skipped, as the comment says. Tests should check three things. An unmapped property must be excluded when isPrimaryKey is true and included when it is false. A float property must appear among the searchable fields. Its dataType must come back as "Float".